Offline transfer-order receipts that sync to the server break once the REST layer hands back the transfer order itself instead of a separate receive-response object. The sync code needs to consume the returned order, so that completed receipts still get cleared from local storage.

Right now the offline receive sync calls RestManager.ReceiveTransferOrder for each item. It stores the result as a TransferOrderReceiveResponse, checks response.Completed, and, if that is true, deletes the local record through TransferOrderReceiveDataAccess.DeleteTransferOrderReceiveData. The REST side is being reworked, with models like the customer-order item types living in Core.Rest, so the call should now return a TransferOrder. I'll retype the local variable to match. The Completed check and the delete stay as they are, which assumes TransferOrder exposes Completed with the same meaning. I need to confirm that rather than assume it.

With more types landing in Core.Rest, the name ItemMaster probably clashes between Core.Data and Core.Rest. So I'm adding an alias that pins ItemMaster to Core.Data.ItemMaster, as other files do. A test should check two things: a completed response removes the offline record, and an incomplete one leaves it in place.